The page script that fills global_interfaceArray no longer builds, because ScheduledActions.GetInterfaces now returns general network objects rather than CompactInterface. The array should still list every interface with its id and JavaScript-encoded display name, so client-side pickers keep working.

Right now the loop over ScheduledActions.GetInterfaces() types each item as CompactInterface and reads ci.Id and ci.Name. The method apparently now yields IGeneralNetwork items, so that typed foreach no longer matches. On those items the identifier sits under Coordinates.Id, and Name is still available directly. I'll change the loop variable to IGeneralNetwork and read the id through ci.Coordinates.Id. I'm not casting back to CompactInterface or adding an adapter, because that would hide the model change and could fail at runtime.

The output format stays the same: objects with id and display keys, trailing-comma trimming, and Name still run through JavaScriptStringEncode. The id is still written raw inside single quotes, as before. It's worth confirming that Coordinates can never be null for returned interfaces. A test should render the script for a couple of interfaces, including a name with quotes, and check the ids and encoded names.